When more than one UCType control is on screen, only the first one to load gets its radio buttons set up on the timer tick. The others stay in their initial state. Each UCType instance should run its own one-time setup after loading, whatever other instances have done.

Right now `done` is a private static field on UCType. UCType_Load resets it to false and starts the timer. timer_Tick checks it, sets it to true, stops the timer, and then walks the radio buttons from GetRadioButtons. Because the flag is shared across the whole class, one instance can set it to true before another instance's timer fires. That second instance then sees done as true and skips its setup. The outcome depends on how the loads and ticks of the different controls interleave. Since the flag only guards per-control work, it belongs to the instance. I'll make it a plain instance field and refer to it through `this` in both the load handler and the tick handler.

I'm keeping the flag rather than relying only on timer.Stop. It still guards against a second tick arriving before the stop takes effect. It does not guard against a reload of the same control, because UCType_Load sets it back to false. A test should put two UCType instances on one form, let both load, and check that both have run their radio-button setup.